Fetching a single user always reports that no password has been set. This happens even for users who have set one, so clients cannot tell who still needs to set a password. The response should reflect whether the user actually has a password.

In this UserService method, the query projects the user into an anonymous object. It carries the modules, the CountryCode and the PhoneNo, exposed as PhoneNumber. When the response is built afterwards, it passes a hard-coded false as the last constructor argument. So the password flag never depends on the data. The fix is to add IsPasswordSet to the projection, computed as !string.IsNullOrEmpty(user.HashedPassword), and then pass data.IsPasswordSet instead of the literal.

I compute the flag inside the projection rather than selecting HashedPassword itself. That keeps the hash out of the materialized object, and the provider can probably translate the null-or-empty check into SQL. Both a null and an empty hash should count as not set. The other UserService file's GetUserByRoleId gets the same treatment, including the country code and phone number it used to blank out. The test should check that GetUserById returns IsPasswordSet true for a user who has a password.